QuestSelect1 has a public OnClick method whose only job is to forward a background tap to its eventListener's onClick handler. It duplicates what the listener already does. The wrapper should be removed, and the overlay tap should still reach the same handler. The world map tutorial test must keep passing.

QuestSelect1.OnClick checks whether eventListener.onClick is set and, if so, calls it with eventListener.gameObject. The WorldMapTests tutorial step uses it as a tap target, queuing "QuestSelect1.OnClick" four times to step through the dialogue. It then expects the text to change from "さぁ、次に進みましょう。" to "さぁ。次に進むわよ。". The method adds nothing of its own, so I want to drop it and have taps go straight to the listener. If I drop it, the test's tap key no longer resolves to anything. So I'll change the test to target the listener's own OnClick, addressed by path as "UIEventListener.OnClick@QuestSelect1(Clone)/eventListener".

That key assumes the overlay is instantiated as "QuestSelect1(Clone)" and has a child named "eventListener" that carries the UIEventListener. I need to confirm the prefab hierarchy matches. I also need to confirm that StandIn resolves this "Type.Method@path" form the way it does for other listeners. Any other callers of QuestSelect1.OnClick, such as prefab bindings, probably need a look too. The test should still pin down that four taps move the dialogue forward to the expected line.